The email template grid in MailTemplatesForm has a column field called NombregridColumn, but that column shows the "Receptores" caption and is bound to the Receivers field. It has nothing to do with a name. Anyone reading or editing the form, in code or in the designer, is misled into thinking the grid has a name column, and it is easy to wire the wrong column. The column's identifier, and its designer Name, should describe what it shows: the receivers. The grid should look and behave exactly as it does now. This fits the wider cleanup of misleading names across the project.

Today the form declares three grid columns on EmailgridView: ClavegridColumn, AsuntogridColumn and NombregridColumn. The third has Caption "Receptores", FieldName "Receivers", Name "NombregridColumn", VisibleIndex 2 and Width 494. "Nombre" is simply the wrong word. The column never shows a name, so the identifier contradicts both its caption and its binding. Nothing about behaviour is broken; the issue is only that the code lies about what this column is.

I'll rename the field to ReceptoresgridColumn so it matches the caption, following the existing pattern of Spanish caption plus "gridColumn". I'll carry the rename through every place the designer code touches it: the field declaration, the instantiation in InitializeComponent, the Columns.AddRange call and the property block. The Name string changes to "ReceptoresgridColumn" as well, so the designer shows the same identifier. Another option would be to keep the field and only fix a comment. I reject that because the misleading identifier is the whole problem. Naming it after the FieldName in English, something like Receivers, would break the pattern the other two columns follow.

The Caption, FieldName, Visible, VisibleIndex and Width values stay as they are, so the grid renders identically. One edge case is the Name string. If any code looks up the column by its Name, for example through Columns.ColumnByName("NombregridColumn"), or restores a saved grid layout keyed by column name, that lookup would quietly stop finding it. I still need to search the form's other partial code and the project for the old identifier and the old string. Any handler or layout file that refers to it has to be updated with it. The .resx probably holds nothing column-specific, but I'll confirm.

There is no logic to unit test here. The check is that the project builds with no remaining references to NombregridColumn. When the form opens, the grid should still show Clave, Asunto and Receptores in that order, with receivers data in the third column at the same width. If layouts are persisted anywhere, a saved layout should still apply correctly to the renamed column.